When a player lists an item or pet for sale in the trade UI, it is taken off locally before the server replies. If the server refuses the listing, for example because the price is 0, the item or pet is never given back. The player then sees it missing from the bag or sitting room until something else refreshes the data. A refused listing should leave the bag and pets exactly as they were before the attempt: a whole item is back, a stack has its unit again, and a pet is back in the sitting room.

The sell path builds a TradeDto from the TradeData and removes the goods at once. For a plain item it sets tradeType 1 and either takes one unit off a stackable stack (IsAdditive with num > 1) or deletes the whole bag entry. A pet is removed in its own branch. The comment says a later withdraw restores things from the "5" reply. Nothing, though, handles the case where the server's answer to the sell request is a failure. In TradeUICallBack the success branch switches tabs and calls SendGetNewDataMsg, and the failure branch does nothing. So a rejected sale loses the goods from the client's view.

I'll keep the sent TradeData in a field when the request goes out. I'll also note which removal happened, whole entry deleted or one unit taken off the stack, using the same condition that picks the branch. On a failed reply, a small restore helper reverses exactly that. It calls BagMgr.i.AddItem for a deleted entry or increments num for a stack. For a pet it adds the pet back to the user data and PetDataMgr and spawns it again in the sitting room. I could instead ask the server for fresh bag data, but undoing the local step fits the existing optimistic removal and avoids another round trip. The helper clears the pending field first, so a second failure reply cannot restore twice. It returns early when nothing is pending.

I should still check that AddItem accepts the same item object that was deleted, and that the pet re-add mirrors the removal calls in the pet branch. The test should set a price of 0, confirm the sale, wait for the failure answer, and check that the cookie count in the bag is unchanged. After that, a valid sale should still go through.